When this step runs for a bill where part was paid with a member card (ReceivedCard not "0"), the member's stored balance goes down again instead of being given back. Members lose money twice. The card amount should be returned to their TBMenberInfo balance.

When dt.Rows[0]["ReceivedCard"] trimmed is not "0", the code builds an UPDATE on TBMenberInfo for the row's MenberID. It sets Amount=Amount minus that value and marks States='U'. This branch probably undoes or reverses a bill that was paid partly from the member's card. Deducting here charges the card a second time rather than giving back what was taken when the bill was paid. The fix is to flip the operator so Amount grows by ReceivedCard. The WHERE clause, the States flag and the SqlHelper.ExecuteNonQuery call stay as they are. I'll still check the original payment path to confirm it is the one that subtracts, so the two now mirror each other.

The guard compares only against the exact string "0". A stored value like "0.00" still enters the branch, but adding zero changes nothing. A test should pay a bill with a known card amount, run this path, and check that the member's Amount is back to its starting balance and States is 'U'. It should also check that a bill with ReceivedCard of "0" leaves the balance alone.